The boss scripts are hard to read because their local variables have throwaway names. In the fifth boss, the position used to spawn each weak-point marker is called `temp`, and the two heights used for the background shake are `value1` and `value2`. The same habit shows up in the other boss and projectile scripts. Anyone touching these fights has to stop and work out what each local holds. I want these locals renamed to say what they mean, with gameplay left exactly as it is: same spawn positions, same shake path, same timing.

In the intro setup of BossEnemy5, one Vector3 local named `temp` is used four times in a row. Each time it copies the position of a weak-point transform (weakPoint1, weakPoint2_R, weakPoint2_L, weakPoint3), has its z set to 6, and is passed to Instantiate to create a marker from the `weakPoint` prefab. That clone is then parented to the same transform, and its BossWeakPoint component is cached. The name `temp` says nothing about this. A reader only learns what it is by reading all four blocks.

Further down, in the routine that shakes the object tagged "BG", the code reads the background's y as `preValue`. It then derives `value1` as preValue minus 0.08 and `value2` as preValue plus 0.08, and builds a fourteen-point path. The first thirteen points alternate between the two heights, and the last point returns to `preValue`. x and z stay at the background's current values throughout. The names `value1` and `value2` hide the only thing that matters: one height is below and one is above.

I'm going with pure renames. `temp` becomes `weakPointPosition`, and `value1`/`value2` become `downY`/`upY`. I'm keeping the single reused local instead of declaring four separate ones, or pulling the four near-identical blocks into a helper that takes a transform and returns the script. A helper would be the tidier end state, and the repetition clearly invites it. But it would change the structure of the intro code and mix a refactor into what should be a naming-only pass that is easy to review. The same goes for the shake array: it could be generated in a loop, but writing it out keeps the exact fourteen entries obvious. I'm leaving `preValue` alone for the same reason.

Order matters, so nothing about it changes. Each reassignment still happens before its z override and before its Instantiate. The literal 6 for z and the 0.08 offset stay as they are. Since each name is rebound, I have to catch every use in each block; a missed `temp` would simply fail to compile, which is a useful check. I also want to be sure the name `weakPointPosition` does not shadow a field on BossEnemy5 or on the BossEnemy base class. That still needs a look, although BossEnemy3 probably ends up with a local of the same name.

The same cleanup runs across sibling scripts, so the names should line up:
- BossEnemy3's `wholePoint` becomes `weakPointPosition`, so both bosses read the same way.
- BossEnemy1's `bulletClonefirstFireClone` becomes `bulletClone`.
- Boss4HeadBullet's `temp` becomes `boomPosition`.
- ZolraBeamReady's `temp` becomes `beamClone`.
- BossEnemy4's `ra` becomes `angleIndex` in NormalAttack and `positionIndex` in ParabolaAttack, since it means something different in each.

Other scripts may have similar names; those are for a later pass.

There is no new behaviour to test, so the check is equivalence. The project should build cleanly. In play, the four weak-point markers should still appear at their anchors at z 6 and stay parented to them. The background shake should still alternate fourteen steps around the starting y and end back at `preValue`. A quick playthrough of the fifth boss intro and the shake, compared against current behaviour, is enough to confirm nothing shifted.